Two test classes each carry an identical private helper that builds the one-email sample mailbox and then adds a Contacts folder with one contact and a Calendar folder with one appointment. One copy drives the online (Exchange) export test and the other drives the PST export tests. Keeping two copies in step is error-prone: a fix or a new property in one silently leaves the other stale. The fixture should live in one place, next to the other sample mailboxes, so every test that needs it builds exactly the same data.

Right now the online export test class and the PST export test class both define a static MailContactAndAppointment. Each calls SampleMailboxes.OneEmail and takes the first folder under the root. It adds "Contacts" (IPF.Contact) holding a contact named Dana Contact with display name, given name and surname set. It also adds "Calendar" (IPF.Appointment) holding a "Planning" appointment with start and end dates on 3 June 2024. The two bodies are the same text. Nothing enforces that they stay that way, and the test assertions in both classes depend on those exact names and values.

The obvious home is SampleMailboxes, which already builds OneEmail. I'll move the helper there as a public static method and keep its body unchanged. Inside that class it can call OneEmail directly. I'm not reaching for a shared base class or a partial test fixture; the sample class is already how both test classes get their data. SampleMailboxes currently imports only System.Text, and the appointment dates use DateTime and DateTimeKind, so it needs a using System as well.

Then I'll delete both private copies and point every caller at SampleMailboxes.MailContactAndAppointment. That covers the online export test, the checked-folder export test, and the test that writes the sample as archive.ost through PstFileWriter.Write. No behaviour should change, so no new test is needed. The existing tests passing unchanged against the shared fixture is the check that the move kept the data identical.